The "SENDER_2" client parameter is handled as a special case when settings are saved. The public Sender2 value falls back to the client's address ("Address, Plz Ort"), so the save loop has to reach into a backing field to avoid storing that fallback. This is fragile and easy to break when more such parameters are added. Sender2 should persist only an explicitly set value, with no name-based exception in the save routine.

Right now Sender2 is a public property marked with [Param("SENDER_2")] and backed by a private _sender2 field. Its getter returns the address string when the field is null, and its setter stores null when the value equals that fallback. Params is built from typeof(ClientParameters).GetProperties() with no flags, which returns only public properties carrying ParamAttribute. So the save method has to check p.Name == nameof(Sender2) and read _sender2 directly. Otherwise the computed fallback would be written into client_parameter, and a later address change would not show through. That one special case is the smell.

I plan to move the attribute onto a private auto-property, Sender2Set, which holds the nullable stored value. The public Sender2 becomes a plain wrapper with the same fallback and normalisation logic. For Params to see Sender2Set, GetProperties needs Public | NonPublic | Instance. Then the save loop can call p.GetValue(this) for every parameter. The load path probably sets values through the same Params array via reflection, so it should now write into Sender2Set. I still need to check that, and check that null values are handled the same way as before. A test should confirm two things. First, an unset Sender2 saves as null and reads back as the address. Second, an explicit Sender2 round-trips unchanged.